Some tests still locate a spawned, worn object by calling FindChild with the item name plus "(Clone)" on the unit's transform. That ties them to Unity's clone-naming convention. Other tests already use the shared helper for this, so these should look up worn items the same way, making them consistent and less brittle.

In the adaptive sensei test, the burst object is found with unit.transform.FindChild("AdaptiveSenseiBurstThrow(Clone)").gameObject. A few lines above, the bow in the same test is already fetched with Host.Worn(unit, "Bow"). Hand-building the "(Clone)" suffix repeats the naming detail that Host.Worn probably hides. If the name ever changes, a missing child also surfaces only as a null dereference on .gameObject. I'll switch to Host.Worn(unit, "AdaptiveSenseiBurstThrow"). It returns a GameObject, so the particle and renderer color checks below stay the same.

The clothes tests use the same pattern, so I'll move them over too. The SkinChanges part becomes Host.Worn(unit, "SkinChanges"). In the scarf-style test, worn changes from a Transform to a GameObject. GetComponentsInChildren still works on it, so that assertion doesn't change. It's worth checking how Host.Worn reports a missing item, which probably gives a clearer failure than the current null dereference. The tests should still pin down the burst's startColor, its material color and its trail color all matching the arrow paint.